The bill-module sources still import namespaces from the old scheme assemblies, CarpaClientScheme and CarpaServerScheme, along with many unused usings. The code should reference the current CarpaClient and CarpaServer namespaces and drop the dead imports. This keeps the module building cleanly and the dependencies readable.

The file sits in namespace CarpaClient.Bill. It imports CarpaClientScheme.Bill and CarpaServerScheme.Bill.Proxy for its bill types and server proxies, and also CarpaServerScheme.Bill.Model. That import set probably dates from when these types lived in the scheme assemblies. The file also pulls in several namespaces it likely no longer uses: Galbenia.Windows.Controls.XiWa, Galbenia.Windows.Controls.Extensions, Galbenia.Windows.MessageBox, CarpaClient.Ptype, GraspControls.App and CarpaClientCommon.Config.

I am moving the scheme imports to their counterparts, CarpaClient.Bill and CarpaServer.Bill.Proxy, and dropping the unused ones. Type aliases or shims are the other option, but they would keep the old scheme names alive. The same rewrite is needed across the sibling bill files, such as the AccountBill and DistBill sources, so they resolve identical types.

The main risk is an extension method or type that quietly comes from a dropped namespace, for example something in Extensions or XiWa. That would surface as a compile error or as a different overload being chosen. A full build of the client project is the check that matters. After it, existing bill open and save flows should run the same as before.